Sorting in the grid's database mode has no tests. Header clicks, the on/off switch `SetGrid_SortUseFlg`, and programmatic `GridSort` are all untested, so a regression in sort direction or in where the view lands afterwards would go unnoticed.

I want tests that pin down the current behaviour:
- A first header click sorts ascending and a second click sorts descending.
- A click does nothing when sorting is switched off.
- A click on a column with no bound field does not sort.
- `GridSort` sorts in either direction on a given column.

The shared `Grid` test builder always binds all four data columns. Column 4 is bound to `strField4` with type `eType4`, which default to "rate" and `DB_double`. Because of this, no existing test can produce a column that has no database field. One sorting case needs exactly that: a header click on a column with nothing behind it. The builder therefore has to allow column 4 to be left unbound.

I could write a second builder or build that grid by hand inside the test. I would rather let the existing optional `strField4` accept null and skip `SetGrid_DB_Culunm` for column 4 in that case. This keeps every grid set up the same way: same widths, the same `SetCell_DataStyle` call, the same recordset wiring. Existing callers never pass null, so they are unaffected. The summary comment should mention that a null `strField4` leaves column 4 without a field.

The first test is a fact about header clicks. It pages down first, so the view is away from the top. Then it clicks the qty header at row 0. Judging by my note that the last record has the least qty, `Records` probably gives qty values that fall as the record number rises. An ascending sort should then put rec20 first and reset the view to the first row, which is the "1 0" tail of the window string. A second page down confirms the sorted order continues past the first screen. A second click on the same header should reverse the order and show rec01 to rec05 back at the top.

The theory covers the rules around that:
- With `SetGrid_SortUseFlg` false, the click must leave the paged-down window exactly as it was.
- With the field missing on column 4, clicking that header returns to the first record in the original, unsorted order. This pins down how the grid handles a sort request it cannot honour.
- `GridSort(2, true)` should match the ascending header click.
- `GridSort(3, false)` on price should also bring rec20 to the top. That holds only if price rises with the record number, which I need to confirm against `Records`.

I will write each expected window in the same compact form that the scrolling tests already use through the `Window` helper, so the assertions check both the visible records and the position state.

The edge cases worth capturing are these:
- Sorting while not at the top of the data must reset the view.
- Direction toggles on repeated clicks of the same column.
- The programmatic entry point must agree with the click path.

One thing to confirm before trusting the "no field" expectation: the grid may treat an unbound column's header click as a sort request that falls back to the unsorted order, or as a plain reset. Either way the test asserts whatever it currently produces, and a later change would need to justify breaking it. No production code changes here. Only the test helper and the new tests change.